A few spots carry casts that do nothing: an `as PinguHandler` on `pingu` when restoring its velocity after unpausing, a `(float)` on an expression that is already float, and a `(bool)` on a Unity object in a condition. They clutter the code and hide intent. They should go, with behaviour left exactly as it is.

When time resumes, GameController runs `(pingu as PinguHandler).rigidbody.velocity = pinguRBVelocityStore`. The `as` adds nothing useful. If `pingu` already exposes `rigidbody` through its declared type, the cast is redundant. If `pingu` were some other type, `as` would return null and the line would throw anyway. I still need to confirm the declared type of `pingu`, because dropping the cast only compiles if that type exposes `rigidbody`. In the grace setup, `Mathf.PI*0.5f` is already float, so the `(float)` wrapper is noise. Per the comment, the result with the default 3 s is still about 0.524 per second.

CargoHandler's `if ((bool)spriteAnim)` goes the same way. Unity's implicit bool conversion on objects also treats destroyed objects as false, so `if (spriteAnim)` gives the same check. A test should pin down that unpausing restores the stored velocity, that `energyRecoveryGraceMagic` keeps its value, and that a missing `spriteAnim` still skips playback.